The item screen has no way to spend experience potions on the main character in one step. Using them should feed just enough potions to reach the character's next level and leave the rest in the inventory, so players neither waste potions nor have to apply them one at a time.

The existing item tests cover upgrade flows such as grade-up, where the GUI action ends with a server reply or an error box like ItemIsAlreadyMaxGrade. Charging experience should follow the same pattern. The GUI asks the server to use potions on the selected character, and the held items update from the response. The key rule is how many potions get consumed. I want the fewest that cross the next-level threshold, accepting overshoot, rather than one potion per click or the whole stack. With 30 experience needed and potions worth 20, that means two potions, leaving the hero at 40.

Edge cases need care. If there are not enough potions, probably all of them are used and the level is not reached. A character already at max level should likely get an error rather than silently consuming potions. The server stub has to learn the potion's value and the level table. The test seeds three potions and selects "Main" holding item-hero. It then pins the result: hero experience ends at exactly 40, and one potion remains.